Several calls into PlayerOperator in the command code wrap literal zero arguments in explicit casts, such as (byte)0 for the trailing argument of ModuleSetBlackTime and ModuleSetHBlank, and (ushort)0 for the address argument of SetCascadeONOFF and SetCascadeSpeed. The casts add noise, make these calls read differently from their neighbours, and suggest a conversion concern where none exists. I want these call sites tidied so the constant zeros are written plainly. Every command must still send exactly the same values to the device as it does today.

The black time and horizontal blank handlers call ModuleSetBlackTime and ModuleSetHBlank with the device number, the module address from arg.MbAddr, a fixed 0, the value cut to 16 bits with (ushort)val, and a final (byte)0. The cascade helpers call SetCascadeONOFF and SetCascadeSpeed with the device number, a (ushort)0 address, and then either a literal 0 or 1 chosen by whether player.SubIDList.Count is 1. Another overload passes nMode to SetCascadeSpeed. In all of these the casts sit only on the constant zero.

Nothing is broken. In C#, an integer literal of 0 converts implicitly to byte or ushort because it is a constant in range. The casts are therefore redundant. They are also inconsistent: the third argument of the module calls is already a bare 0, and the mode argument of the cascade calls is a bare 0 or 1, while the slot next to it carries a cast. Dropping the casts makes each call read uniformly and leaves the meaningful cast, (ushort)val, standing out as the one conversion that actually changes data. The existing comments explain that truncation, so 70000 becoming 4464 remains documented.

I am only removing casts on literal zeros. I am not touching (ushort)val, because removing that cast would either fail to compile or change the value sent. I am also not rewriting the ternaries that turn a bool into OperationResult. That would be a broader style change, and this cleanup is meant to stay small and obviously behaviour-preserving.

The one real risk is overload resolution. If PlayerOperator declares more than one overload of SetCascadeONOFF, SetCascadeSpeed, ModuleSetBlackTime or ModuleSetHBlank, for example one taking int where the current one takes ushort or byte, an uncast 0 could bind to a different method. I still need to check the declarations in PlayerOperator to confirm each name resolves to the same signature. If there is a single signature per name, the compiled calls should be identical. The nMode call also depends on nMode's declared type; I am not changing that argument, so it binds as before as long as the address literal does not shift the choice of overload. No other files need to change.

For tests, the useful check is that each command still produces the same arguments at the device layer. Black time and horizontal blank should send address 0 in the third position, the truncated value, and 0 last. The cascade on/off and speed helpers should send address 0 with mode 0 when SubIDList has one entry and 1 otherwise. The nMode path should pass nMode through unchanged. If PlayerOperator can be substituted or its outgoing frames captured, comparing those frames before and after the edit pins down that the behaviour is unchanged.